The shipping configuration UI lives under a `SyriVik` namespace, and its localized strings come from a resource class named `SyriVikResources`. That name does not say what the code is. The area should be named after the CYLATRO shipping integration, so the namespaces, the folder layout and the resource class line up with the product name. The DHL GKV API 4 international insurance control belongs with the other DHL product controls. Behaviour and displayed texts must stay exactly as they are. This is a naming and organisation cleanup, and it should make the shipping settings code easier to find and navigate.

Right now `InternationalInsuranceControl` sits in `melveFen.Forms.Einstellungen.VersandZahlung.SyriVik.Configuration.View.DhlGkvApi4`. It imports the `SyriVik` view-model namespaces for DhlGkvApi4, including its `Enums`, and the `SyriVik.Resources` namespace. Every user-facing string it sets comes from `SyriVikResources`: the auto-calc tooltip title and body in `SetAutoCalcToolTip`, and the checkbox and two radio button captions in `InitializeLocalizations`. The tooltip body is a format string that gets `Environment.NewLine` three times, once per placeholder.

The need is the rename of the whole shipping area from `SyriVik` to `CYLATROShipping`. The resource class goes along with it and becomes `CYLATROShippingResources` under `CYLATROShipping.Resources`. Because this file refers to both the namespaces and the resource class by name, it has to follow. Otherwise it won't compile once the other files move.

I'm also moving this control into a `Products` sub-namespace. Sibling product controls such as `WarenpostInternationalControl` already live in `...View.DhlGkvApi4.Products`, and the DPD Meta controls go into a matching `...View.DPDMeta.Products`. Insurance is configured per product, so it belongs there. One option would be to keep the old namespace and add aliases or a type forward, but a clean rename keeps things simpler and leaves no half-migrated state. I'm not touching the resource keys themselves. They are still `ShippingConfiguration_DhlGkvApi4_...`, so the generated resource accessors and translations stay valid.

There are some edge cases to check. The designer partial file for this control declares the same partial class, so its namespace has to change in step with this one. If it doesn't, the two halves become separate classes. Any `.resx` tied to the control is probably keyed by its full type name, so it needs a look after the move. Callers that host this control, probably a DHL GKV API 4 product control or settings page, now need the `Products` namespace in their usings. The fully qualified `Validation` and `Binder` usings still resolve the same way, because they sit outside the renamed segment.

Beyond this file, the rest of the tree needs the same treatment: DhlGkvApi3, PostAt, DPD Meta, shared controls, view models, tools and the resource designer file itself. The generated resource class's manifest resource name has to match the renamed `.resx` location. If it doesn't, lookups will fail at runtime rather than at compile time, and that is the subtle risk here. I'll search for any leftover `SyriVik` strings, including ones used in reflection or in designer-serialized type names.

For verification, the project must compile with no remaining references to `SyriVik`. A test should confirm that each key used here still resolves to a non-null string through `CYLATROShippingResources`. It should also confirm that the auto-calc info text still formats without error when given three newline arguments. A quick UI check of the DHL GKV API 4 settings should show the same captions and tooltip as before.